The feeder tests check what a trade line ends up drawing, but they never drive the real line. They copy the line's per-tick loop into a test helper that walks a key forward by hand, so if the line's drawing logic changes, these tests keep passing against an outdated copy. I want the same three scenarios checked through an actual line object running in game time, with its drawn points read back. The tests must not start any server fetch while they run, and they must not disturb other tests that share engine state.

Today the tests use a static `Play(trade, ref key, steps)` helper. On each iteration it calls `trade.feeder.GetData(key)`. If the result has `TimeMsec == -1`, it moves the key on by 20. Otherwise it adds the point to a list. The comment on it says outright that this mirrors `LineGenerator.FixedUpdate`. The assertions then compare the collected `TimeMsec` values: nothing in the first 49 steps, then 6000 through 10000; the run of 35 seconds from 6000 in the long-series case; and 6000 through 9000 in tutorial mode. All of this tests a copy of the loop, not the loop itself, so it is exactly the drift the task describes.

The fix is to put a real `LineGenerator` on a `GameObject` and let game time advance. `LineGenerator` gets its trade from a `Trade` property. Since I need to override it, it is probably virtual or abstract there, and I should confirm that. I'll write a small nested `TradeLine` subclass with a public `trade` field that `Trade` returns. The line also needs an `NGraphLine` on a child object, because the drawn points come from `graphLine.mSeries1.Data`. I'll read back each point's `x` as the time. I prefer this over making the feeder loop a shared static that both the line and the tests call. That would still let the real component's wiring (fixed-update timing, series updates) go untested, and it would mean reshaping production code just for tests.

Time has to advance deterministically, so I'll rely on a `Host` with `Reset()` and `Run(seconds)`. I still need to check that it steps `FixedUpdate` at a 20 ms rate, as the old helper assumed. The line would normally ask the server for data. The comment says the fetch flag is what guards that, so the constructor sets `AppData.instance.IsGetDataCalled = true`. That is a singleton, and `Host` is global too, so the class becomes `IDisposable`. `Dispose` clears the flag and resets the host, and `[Collection("Engine")]` keeps these tests from running in parallel with other tests that touch the same engine state.

The step counts turn into seconds. The old first window was 49 ticks of 20 ms, just under a second. I'll use 0.9 seconds, which stays inside the stretch where nothing should be drawn. The old second window of 300 ticks becomes 10 seconds, the 3000-tick run becomes 40 seconds, and the 1000-tick tutorial run becomes 10 seconds. Each is enough to cover the expected points. `Play` returns everything the line has drawn so far, not just what it drew in that call. In the first test, the second call therefore has to return exactly 6000 through 10000 with nothing extra from the first window. That is fine, because the first window drew nothing. `ToList()` matters here: it snapshots the series before any later run changes it.

The remaining changes are small. `FeedData` is no longer referenced, so `NetworkApi.DataObjects` can go. `System` is needed for `IDisposable`, and `UnityEngine` for `GameObject`. The header comment should say the tests now go through the real `LineGenerator`.

The tests should pin down what a user would see. Nothing is drawn before the first second. The drawn times are exactly the expected sequences in order, with no duplicates and no gaps. `LastKey` and `LastValue` still match the newest point. The tutorial run still ends with `trade.Won` true. Any later change to the line's stepping or drawing that shifts these results should fail here.